When no proxy user name is stored, the proxy setup can fail with a null reference instead of carrying on without credentials. A missing user name should be handled like an empty one, so the proxy is still used and the request still goes out.

In both places where the proxy is built, the code creates a WebProxy from strFullProxyUrl. It then attaches a NetworkCredential only when strProxyUID.Length is greater than zero. The comment already states the intent: credentials are attached only when a user name is stored. But if the stored value is null rather than an empty string, reading Length throws before the check can decide anything. I switch both checks to !string.IsNullOrEmpty(strProxyUID), so null and empty take the same path and the proxy is used without credentials. That path is already intended for a blank name.

The inner check on strProxyDomain.Length has the same weakness, but it only runs once a user name is present. I'm keeping this change narrow. The domain check, and whether strProxyPassword can be null, still need a look. A test should pin down that a null user name and an empty one both give a proxy with no credentials, and that a non-empty name still gets them.